When nothing has created the tmp folder under ApplicationData\TormeLio\<product> yet, for example on a fresh machine or under Mono, the UTF-8 copy that Write saves there before writing the target fails and shows an error message. The copy should be saved even when that folder is missing.

Write calls fileWrite with a UTF-8 stream and the path of the tmp folder, ignores the result, and then writes the real target according to Transfertyp. fileWrite goes straight to IO.File.Create on localdirectory plus the file name and extension. That call throws when the folder does not exist, so the catch shows a message. The comment on Write even says this call does not create the folder. I put IO.Directory.CreateDirectory(localdirectory) inside the Try in fileWrite, before the create. It does nothing if the folder already exists and builds the missing parent folders otherwise. Putting it in fileWrite, not in Write, also covers every other caller that passes a folder. The comment on Write has to drop the claim that the folder is not created.

Edge cases: if the folder path is invalid or cannot be written to, it still falls into the same catch. A test should delete the tmp folder, call Write, and check that the copy exists and that no message appears. It should also check that an existing folder is still used without error.